The inventory transaction class still classifies transaction types by names that no longer match how the transaction types are now named and used elsewhere, for example in the warehouse code. Because of that, the on-hand and reserved coefficients and the "currently reserved" family lookup need to be expressed against the current set of types. Each type should keep moving stock the intended way. Intake adds to on-hand, transfers and issues subtract from it, issued items count as reserved, and releasing to available undoes the reservation. Inventory counts and reservation checks depend on this being right.

Today the add-to-on-hand list is built from BeginningBalance, Receive, StatusChangeToAvailable and a bare 10. The subtract-from-on-hand list is Transfer, 7, Issuance and 9. Reserved adds Issuance and 7, and reserved subtracts Integer.MinValue and StatusChangeToAvailable. GetCurrentlyReservedFamilyID compares the count of StatusChangeToAvailable rows against Issuance rows. The warehouse code around this is moving to names such as Issue_Credit, Issue_Debit and Reserved. So the TransactionTypes set this class should use is probably the one with Inventory_Debit, Available, Transfer_Debit and Issued. I want this class to speak that same vocabulary.

The mapping I intend is as follows. BeginningBalance and Receive both become Inventory_Debit, so the add-to-on-hand list shrinks from four entries to three: Inventory_Debit, Available and 10. StatusChangeToAvailable becomes Available. Transfer becomes Transfer_Debit. Issuance becomes Issued. I should confirm against the enum that a single intake type really covers what the two old ones did, because otherwise a type would silently drop to coefficient 0.

I am leaving the literals 7, 9 and 10 untouched. The new tests state Issue_Debit is 7 and Maintenance_Credit is 10. That means 7 still subtracts from on-hand and adds to reserved, and 10 still adds to on-hand, which matches the intended behaviour. Swapping them for names would be tidier, but I want this pass limited to the renamed members. Keeping them numeric also avoids guessing what 9 corresponds to. Integer.MinValue in the reserved-subtract list also stays as it is.

I could instead keep the old names as aliases in the enum so this file would not need editing. But the warehouse code is already switching to the new names, and two names per value would make the coefficient tables harder to read. Renaming here is cleaner.

Ordering matters. The add list is checked before the subtract list, so a type present in both would count as +1. Issued appears only in the on-hand subtract list and the reserved add list, and Available only in the on-hand add list and the reserved subtract list, so no overlap arises. The doc comments cite the old names in their examples, so I will rewrite them with Inventory_Debit, Transfer_Debit, Issued and Available while keeping the same statements about signs. The reserved-family check keeps its >= comparison. Equal counts of Available and Issued, including zero of each, still return 0. Anything still using the old names elsewhere needs a look so nothing keeps referring to members that may have been renamed.

Tests should pin the coefficient table:
- Inventory_Debit and Maintenance_Credit give on-hand 1 and reserved 0.
- Available gives 1 and -1.
- Issued and Issue_Debit give -1 and 1.
- Transfer_Debit gives -1 and 0.
- Reserved gives 0 and 0.

A second test should save two Issued and one Available transaction for an item with a known issuance family and expect that family ID back. After one more Available, it should expect 0.